The order group dialog misbehaves in three ways. With the end-user selection option turned on, changing the customer can run both the normal customer logic and the end-user reload logic, because the normal handler may get attached after the dialog has already swapped it out. Opening a group whose order list or CC order list is missing crashes for users without full door and window view rights. Saving the CC order index can leave the wait indicator stuck on when the failure is not an ApiException. All three should behave cleanly: one handler per mode, no crash, and the error shown with waiting stopped.

Today ShowModule awaits LoadOrderList and then always attaches slueCustomer_EditValueChanged to slueCustomer. OrderGroupDlg_Shown, when Program.CurrentUserEntity.Parameters.cc_useEndUserSelect is on, removes that handler and attaches slueCustomer_EditValueChanged_UseEndUser in its place. Its comment admits it relies on ShowModule having attached the normal handler first. Both methods are async, and ShowModule only attaches after an awaited load. So the order is probably not guaranteed. If the load finishes after Shown has done its swap, the normal handler comes back, and a customer change fires both paths. In end-user mode that is wrong.

I'd rather not have Shown depend on timing. So ShowModule attaches the normal handler only when cc_useEndUserSelect is off, and end-user mode is left entirely to Shown. I also remove the handler just before adding it. That costs nothing and keeps a second call of ShowModule from stacking duplicate subscriptions. The -= in Shown can stay. It is harmless when nothing is attached, and it guards any path I haven't traced. Its comment needs rewording so it no longer claims the handler was attached first. Moving all attachment into Shown would also work, but ShowModule's comment explains why the normal handler is attached after loading: filling the customer field during the load must not fire the change logic. Keeping it there preserves that.

The second problem is in the group loading. The code builds showOrderType from the admin flag and the two view rights. Unless it is exactly "M,C", it filters group.Orders and group.CCOrders with Where. The existing comment notes that a null group.Orders hits Where before the null check that guards the area line. So any non-admin user without both rights crashes on a group with no orders. The same is true for CCOrders. Using the null-conditional operator on both lets a null list stay null. That matches what the "M,C" branch already does by passing the list through unchanged, and the later null check keeps covering the area line. I'll still check the other readers of CurrentGroup.CCOrders to make sure they tolerate null, as they presumably already must for admins.

Third, the PostCcOrderIndex save only catches ApiException. Any other exception, such as a network failure, skips WaitHelper.StopWaiting and leaves the indicator up. I'm adding a general catch after the ApiException one that stops waiting and shows the message the same way. The ApiException catch has to stay first, or the compiler rejects the ordering. The comment above ReadAsAsyncWithEnsureSuccessStatusCode should describe the new behaviour.

For tests: in end-user mode, a customer change should invoke only the end-user handler, whatever order Shown and the end of loading happen in. With the option off, exactly one normal handler should fire, even after ShowModule runs twice. A group with null Orders and null CCOrders, loaded as a user holding only the door right or neither right, should load without throwing and leave both lists null. A save whose HTTP call throws a non-API exception should end with the wait indicator stopped and a message box shown.